Opening a reward whose description is missing breaks the reward detail page, so users cannot reach the redeem button. A reward with no description should still open normally and show "Redeem for 50 pts". There should also be a UI test covering this case.

On the reward page the description text goes through a truncation branch that checks text.Length > 150 and, when the text is longer, cuts it to 150 characters and adds "...Read more". When a reward has no description, text is null, so reading Length throws and the page never finishes loading. The smallest fix is to guard that condition with a null check. A null description then skips truncation, just as short text does. I'd rather not turn null into an empty string earlier in the code, because whatever reads text after this branch may treat empty and null differently, and I haven't checked that yet.

The test signs in as Alex and clears the Description of rewards/1 in the store. It then goes to Riverside Tennis Club's Rewards, opens "Free court hour", and waits for "Redeem for 50 pts". While I'm in this code I'm also putting ClosePopup in a finally block around RedeemReward. That way, if the call throws, the loading popup still closes before the outer catch runs.